The device node class has some needlessly convoluted code. The `IsConnected` property wraps a plain boolean in a redundant ternary, and `ToString` passes an already concatenated string through `string.Format`. Simplify both so the code reads clearly and behaves the same, as part of a wider tidy-up.

`IsConnected` is typed `bool?` only so it can feed a binding, and the doc comment promises it never returns null. The current getter turns `Device.IsConnected` into `true` or `false` through a ternary, which adds nothing. Returning `Device.IsConnected` directly converts implicitly to `bool?` and keeps the non-null guarantee. That assumes `Device.IsConnected` is a plain `bool`, which the ternary suggests. I'm keeping the nullable type rather than changing it to `bool`, because the binding probably depends on it.

`ToString` builds the message by concatenation and then hands the result to `string.Format` as a format string. Besides being redundant, this would throw if a serial number ever held a brace. Plain concatenation gives the same text without that risk. I'm choosing it over a real placeholder format because it is the simplest form. A small test should check that `ToString` yields "Device node of device " followed by the serial number, including one that contains braces, and that `IsConnected` mirrors the device state.